The test that loads the "testSheet" sprite sheet makes its EngineGame on whatever thread xunit hands it. MonoGame only creates its graphics devices on one thread, though. We are also adding tests that keep the real game running for a whole test class, so games now get made on more than one thread, and these tests can fail depending on where they happen to run. Every game the tests make should be created and used on the same single thread, so the suite runs reliably.

Right now the sprite-sheet test sets QUAIL2D_NO_MULTISAMPLING and XDG_DATA_HOME. It then builds an EngineGame in a using block on the calling test thread, runs one frame, loads "testSheet" and checks the texture width, origin, sequences and caching. With xunit running test classes in parallel, that thread is arbitrary. Elsewhere a fixture now keeps a full Game1 running on the shared GameThread. MonoGame wants its graphics devices made on a single thread, so a game made on a random xunit thread is a problem.

There is a shared GameThread helper: a background thread that takes queued actions and exposes Start and a blocking Invoke. Invoke waits for the action and rethrows anything it threw. I'll wrap the whole using block in GameThread.Invoke, so the game is created, used and disposed on that thread. The Assert calls stay inside the lambda. That way the game is still disposed before Invoke returns, and an assertion failure still fails the test because the exception comes back to the caller.

I'll leave the environment variables where they are, on the caller. They are process-wide, so setting them before queuing still reaches the game. The config test needs the same wrapping. One thing to keep in mind: the running-game fixture holds the game thread inside Game.Run for its whole class. An Invoke made meanwhile waits until that game exits. Ordering between classes probably needs a look so the suite doesn't stall. No new test is needed beyond these assertions still passing on the shared thread.